Sharing a screenshot from the menu writes a PNG file but tells Android the attachment is "image/jpeg". Receiving apps may then mishandle or reject the image. The share intent should declare the type that is actually sent, and the menu test should expect that.

The share handler encodes the captured texture with EncodeToPNG and saves it under persistentDataPath with a .png extension. It then builds an ACTION_SEND intent whose EXTRA_STREAM points at that file, but it sets the type to "image/jpeg". The declared MIME type and the real content disagree. Rather than switching the encoder to JPEG to match the label, I'll keep PNG and correct the type to "image/png". PNG is what the file name, the saved bytes and the existing menu test already assume. While I'm in the capture code, I'll also destroy the temporary screenTexture once its bytes are encoded, so repeated shares don't leave textures behind.

The menu test already checks that exactly one .png file exists and that it starts with the first four bytes of the PNG signature. Its expected startActivity line must change so the setType argument reads image/png. That pins the intent's type to the file's actual format.